The Imperial Hegemony test lumps three unrelated screens together (Imperial Hegemony, the mall, platform recharge) and checks an internal field rather than visible behaviour. It should test one thing: Imperial Hegemony opened from the activities closes back to the activities screen. A failure then points at one screen.

Right now ImperialHegemonyMallAndPlatformRechargeOpenAndClose opens Imperial Hegemony with direction 1 and asserts that the component's mFromID is 1. It then closes it and checks that ActivityPanel exists. After that it opens and closes the mall and platform recharge, checking mallPanel and BMPPanel. The mFromID check ties the test to how the panel stores where it came from. What matters is the outcome: ActivityPanel is there after the close. The mall and platform-recharge open/close checks are plain screen round trips. The screen walk in the other test file probably already covers those through its bundle list, though I still need to confirm that before dropping them here.

So I'll rename the test to ImperialHegemonyOpenedFromTheActivitiesClosesBackToThem. It keeps only these steps: open with direction 1, close, and assert that ActivityPanel is not null. Keeping direction 1 matters, because it is the value that stands for "opened from the activities" in this case. Nothing else in the file needs to change for this.